The InvStoreQty entity's columns no longer match the reworked schema that Product, ProductVendor and ProductBarcode now follow. Its key is a decimal InvStoreQtyId while a separate Id column sits unused. ProductId is nullable even though every row belongs to a product. CompanyCode is a string where the related entities now use a number. InvStoreQty should key on Id, use the same types as its siblings, and keep the InvStoreQtyId name working for existing callers. New rows also need a single, consistent way to be created, instead of each caller setting fields by hand.

Right now InvStoreQtyDataRow declares InvStoreQtyId as a decimal and flags it as the key. It also carries a plain long Id column that is not the key. ProductId is a long?, and CompanyCode is a string. Product, ProductVendor and ProductBarcode are moving to one shape: an Id column of type long, created with the flags true, true; a long CompanyCode; and non-nullable foreign keys. InvStoreQty has to follow or it becomes the odd one out. Its ProductId should line up with Product's Id so that the Product_InvStoreQty relation used by the Product parent accessor compares like with like. I expect that relation still resolves once both sides are plain long, but it needs a look.

My plan is to drop the InvStoreQtyId column entirely and make Id the key column. I will declare it with the same true, true arguments Product uses, probably marking it as key plus store-generated. ProductId becomes long and CompanyCode becomes long, each with a matching column definition and accessor. I will move Id to the top of the column list so the layout mirrors the other entities. The remaining columns, from InvGroupId through WebVariantId, keep their current names and types.

I could rename the key and leave every caller to update from InvStoreQtyId to Id, but that breaks code I would rather not chase all at once. Instead, the InvStoreQty partial class gets a non-virtual InvStoreQtyId property that reads and writes Id. Because this property is long rather than decimal, callers that did decimal arithmetic or comparisons on it still need checking. Putting the alias on the concrete class rather than on the data row keeps the row definition aligned with the others.

For creating rows, I will add a static factory on InvStoreQty. It takes a PersistenceManager, companyCode, invGroupId, productId, skuExtended, storeQuantity, onOrderQty, inboundTransitQty, min and max. It also takes an optional ILoggingService and a logging object, and hands all of this to EntityFactory.Add with an initializer that sets those fields. ILoggingService comes from RT2_5.Models.Interfaces, which is why that using directive goes in; the sibling files gain the same directive. I still need to confirm that EntityFactory.Add has this signature and assigns the key itself. The factory deliberately leaves Id unset, on the expectation that it is generated.

There are a few edge cases. Any code that compared CompanyCode against string literals, or concatenated it, will now fail to compile or behave differently, so every use needs checking. Rows that used to have a null ProductId will now read as 0 instead of null, so any null checks on ProductId become dead and need a look. Existing InvStoreQtyId values were decimals; if any had fractional parts, they cannot be carried into a long key. I will probably need to check the data, though integral identifiers are the likely case. Queries or sorts that reference InvStoreQtyIdEntityColumn by name will break, because that column definition goes away.

A test should create an InvStoreQty through the factory and check that each passed field lands on the right property. It should also check that Id is the key and that reading or writing InvStoreQtyId round-trips through Id. Another case should confirm that Product resolves for a row whose ProductId matches a Product's Id. A last check should pin CompanyCode as a long on the persisted row.